The bot pool code has redundant noise. It explicitly casts the result of GameObject.Instantiate to PlayerManager even though the generic overload already returns the prefab's type. It also declares a local as null and assigns it on the next line. The goal is to remove the clutter, and the IDE's redundancy warnings, without changing behaviour.

The constructor and PoolInstantiate each call GameObject.Instantiate(botPrefab, transform) and cast the result with (PlayerManager). Because botPrefab is probably typed as PlayerManager, the generic Instantiate<T> overload is chosen and already returns PlayerManager, so the cast does nothing. In PoolInstantiate, inst is first set to null and then immediately overwritten by FindFreeInstance(botList). I want to drop the casts and merge the declaration with that first assignment. I am choosing this over adding explicit generic arguments, because type inference already resolves the right overload, and the same cleanup is going into the projectile pool and the other Instantiate call sites.

The one thing I need to confirm is that botPrefab's declared type really is PlayerManager. If it were Object or GameObject, removing the cast would break compilation rather than change runtime behaviour. The rest of the logic stays as it is: the isBot flag, SetActive(false) on pre-warmed instances, the null check, and botList.Add. A compile pass plus a quick check that pooled bots still spawn is enough here.